Several test classes each run the plugin scan and check their own list of singleton registrations, mostly concrete classes. This duplicates work and spreads out what start-up relies on. I want one start test that pins what the app needs. It should cover the interfaces other parts fetch, and it should also prove that an internal service gets registered.

Today StartTests calls ScanCustomized(null) and asserts singleton registrations for AppVersion, DiLogger, MapVisualizer, IGisMainForm, RemoteGisClient and DockManager. InfoLayerTests and LayersManagerTests each repeat that scan. They assert concrete types such as InfoLayerViewModel, AutoNoticePlugin, ConfigurationLoaderPlugin and CredentialManager, and a rename in any plugin breaks unrelated test classes. What other parts actually depend on is the interfaces: the main window fetches IConfigurationLoader, 013 fetches IInfoLayers, and 017 hands objects on to IAutoNotice. I fold those into the single StartTests loop and drop the per-plugin scan tests, along with the usings they needed. The InfoLayerTests summary then no longer mentions the join of the parts.

I also want to prove that the scan finds non-public types, since its publicOnly: false setting is what lets internal services register. PortalViewModel in LayersManagerPlugin is internal, so I can't reference it with typeof. I look it up by name from the LayersManagerPlugin assembly with throwOnError set to true. That way a rename or move fails loudly instead of passing a null type into the assertion. StartTests needs usings for GisCore.PluginInterfaces and LayersManagerPlugin. The test should pin the Singleton lifetime for each type, not only that the type is registered.